Cancelling a generated form, or any button that closes it without saving, still writes the edited control values back to the item when the panel goes away. The user's discarded edits end up in the model. Separately, forms for connectors and elements can show stale values instead of what the repository currently holds. For example, a connector renamed and updated elsewhere shows its old name, and a panel rebuilt after a script changes the element shows the old notes.

When the panel generates its controls, the connector and element cases first cast EAItem.EAItemObject. That cast only exists to throw on a wrong type. They then fetch the repository's own object by GUID into the local Connector or Element. But EAItem.EAItemObject still holds the object the caller passed in, and the controls read from EAItem. So they show whatever that caller's copy last knew. I could rewrite the controls to read the local Connector and Element, but they all go through EAItem. Storing the fresh repository object back into EAItem.EAItemObject right after the lookup fixes every reader at once. The cast stays so the wrong-type failure behaves as before.

The close path is the other bug. When pClose is set, the handler sets MyDialogExitAction to CloseAndUpdate and calls closePanelAndContainer. Tearing the panel down then writes the controls back unless SavedContentsOnButtonScript is already True. A close without pSave must set that flag first. The Cancel button handler in the controls code calls closePanelAndContainer directly, so it needs the same flag. Tests should cover three things. Editing the alias and pressing Cancel disposes the form and leaves the alias unchanged. A connector form shows a name updated in the repository. A script that updates Notes and returns 2 rebuilds the panel showing the new notes.